The marketing implementation code carries stale imports (the Dealerzone REST SDK and a GarveRo controller business-rules namespace) and leaves the name DOLookupInternal open to ambiguous resolution. It should build cleanly and always bind to the package's own lookup data object, without changing marketing behaviour.

This file imports Dealerzone.Api.Rest.Sdk and GarveRo.Core.Common.Controller.BusinessRules. I believe nothing in the file still needs them. The file also uses DOLookupInternal, which it expects to come from Welvorio.Package.Core.DataObjects. With several namespaces open, that short name can probably match more than one type, or it can match the wrong one as other projects change around it. A sibling marketing implementation file has the same problem, and I am giving both files the same fix.

I could fully qualify every DOLookupInternal use, but that spreads noise through the method bodies. A using alias pins the type once at the top and leaves the bodies untouched. Before I drop the two imports, I need to check that no type in the file still comes from them, such as a SDK client or a controller base class. The compiler will catch any I miss.

The build is the main test. A marketing task generation run should also still produce the same tasks, which shows that lookups bind to the package type and behaviour is unchanged.